The mutex wait and release helpers in ClsCommon stash the result of GetLastError in a throwaway local before copying it into the return value. This is repeated in three places and adds noise. The code should read more directly while returning exactly the same values.

In ClsCommon, the lock path first checks whether the handle pointed to by hMut is zero. It then calls WaitForSingleObject and compares the result against uint.MaxValue. The release path checks whether ReleaseMutex returns zero. On each of these three failure branches the code declares a uint named lastError, assigns Module1.GetLastError() to it, and then copies that into result. The local does no work: it is used once and right away, with no other call in between that could change the last error. So assigning GetLastError() straight to result behaves the same, and the call stays in the same position.

I am leaving the branch structure and the wait timeout alone, because this is only tidying. The same kind of cleanup, dropping a needless object cast on cmbPort.SelectedValue, is being made elsewhere. Any test only needs to confirm that failure codes and success results are returned as they were.